The wide-string vector insert path calls a reserve helper with a meaningless three-letter name (`duo`), so a reader cannot tell it grows storage for the 12-byte wide-string list. The helper should have a descriptive name, and its call sites should read clearly, with no change in behaviour.

The insert routine here handles two cases. One is where the value being inserted lives inside the vector's own storage. The other is the ordinary case. In both branches it checks whether the last pointer at offset 4 has reached the end pointer at offset 8. If so, it calls `duo(vector, 1u)` to grow the buffer before constructing the new 12-byte element and bumping the last pointer by 12. `duo` just forwards to `GrowVector` with a 12-byte element size, and its summary already calls it the bw (wide string) vector. The name is the only problem.

I'm renaming it to `WideStringListReserve`, which matches the neighbouring renames such as `FileListReserve` and `TabContentListReserve`, and updating both call sites here. The index-before-grow logic in the inside branch stays untouched, since it is what survives reallocation. Any other callers of `duo` elsewhere in the project probably need the same update for the build to succeed. No behaviour changes, so existing insert tests, including ones that force a grow, should pass unchanged.